In the native file read routine, the local that holds what fread returns is named wordCount, but it is really a byte count. Readers can take it for a count of words, and the method returns this value to callers. It needs a name that says it is the number of bytes read.

The routine calls NativeCalls.clearerr and then fread with an item size of 1 and bufferSize items. The existing comment already says the result is the number of bytes read, and that it can be less than bufferSize near the end of the file. That value limits the copy loop into buffer and is also the return value. The name wordCount suggests 2- or 4-byte units, which is wrong and could lead someone to scale it wrongly. I'm renaming it to bytesRead at its declaration, the fread assignment, the loop bound and the return.

Behaviour must stay exactly the same. The feof/ferror check, the partial-copy semantics that leave the tail of buffer untouched, and the return value all stay as they are. This is part of a wider cleanup of unclear local names elsewhere, so no callers change. A read test covering a short read at end of file should pass unchanged.